The comprobante printing routine, ImprimirComprobante, is hard to read because it does all of its work through a local alias with an unclear name, _with1, instead of the movement it actually operates on. Anyone reading or changing the method has to remember that this alias is just the current movement, which makes the row-building loop and the sign adjustment of the amounts harder to follow and review. Please make the method refer to the movement directly. Printing and previewing must behave exactly as before: the same rows, the same amounts and the same report.

Right now ImprimirComprobante starts by copying the field _oMovimiento into a local called _with1 and then uses only that local. It reads the CoeficienteValores of the receipt type from it. It loops over its MovimientosConceptos to build MovimientosConceptosRow entries, filling the supplier document type and number, the receipt type id, the number and the letter from it. After the loop it multiplies each amount by the coefficient: gross, discount/surcharge, net, VAT, the various perceptions and the total. The name _with1 says nothing about what it holds, so a reader has to trace it back to its assignment before any line in the method makes sense.

Nothing is actually broken. The problem is readability. The alias adds a level of indirection that carries no meaning, and the block of coefficient assignments is especially noisy. I want the method to name the object it works on, _oMovimiento, everywhere, so it is obvious that the same movement supplies the row data and then has its amounts scaled.

One option is to keep a local but give it a clear name, such as movimiento. That still leaves two names for one object inside the method. The field is already well named, and the method never swaps it for anything else, so I will drop the local and use _oMovimiento directly. The coefficient lookup becomes a single line that reads the type straight from the field. The loop variable pattern with oMovimientoConcepto_loopVariable is also awkward, but I will leave it alone to keep this change narrow.

The main thing to confirm is that replacing the alias with the field does not change behaviour. That depends on _oMovimiento being a reference type. If the movement class is a class, _with1 and _oMovimiento point to the same instance, and every property assignment lands on the same object either way. If it were a struct, the local would have been a copy, and switching to the field would suddenly change which object gets mutated. The project probably defines it as a class, but I need to check the declaration before relying on that. I also need to confirm that nothing between the start of the method and the multiplications reassigns _oMovimiento. Within this method it is only read and its properties set, so the alias and the field stay in step.

Nothing outside this method should need to change. The local was private to the method, and the later report-parameter code presumably reads from _oMovimiento or from dsMovimientos rather than from _with1. I still have to scan the rest of the method for any remaining use of _with1, because the build would catch a leftover reference but a careful read is quicker. Everything after the coefficient block is left as it is.

A test should pin down that printing a movement produces the same MovimientosConceptos rows as before, with the supplier, receipt type, number and letter taken from the movement. It should also check that each amount ends up multiplied by CoeficienteValores exactly once per call, and that this happens for both a positive and a negative coefficient. Running the test with Visualizar set to true and to false would show that the preview and direct-print paths still get identical data.